The flag on scheduled-policy journal entries that marks a succeeded run whose result is no longer in the cache has a name suggesting the opposite, a result freshly taken from the cache. It should be named as an expired result, so callers read it correctly.

When the scheduler builds entries for a policy, it passes a flag that is true only when JobQueue.Convert gives JournalEntryStatus.Succeeded for the request and entry status and IsExistsInCache reports the result missing for the policy name and the decoded JobEntryDetails. That means a run that succeeded but whose output has since dropped out of the cache. The argument is called recentFromCache, which reads as the reverse. I am renaming the parameter to isExpired and leaving the condition alone. The receiving constructor's parameter probably has to be renamed too, along with every other caller that uses the named argument and anything that reads the flag under the old meaning. Those places still need a look.

The condition's edge cases stay as they are. Entries that are not Succeeded are never expired. JobEntryDetails.FromBytes gives null for details that hold only a primary URL, so I should check what IsExistsInCache does with a null. A test should cover three cases: a succeeded entry with its result evicted comes back expired, one still cached does not, and a failed entry never does.